The "tap" command in the console driver, and the test helper built on it, sends OnClick to any active object with the given name. It does this even when that object sits in a UI window whose camera is switched off, something a real touch could never reach. Tests can therefore press buttons in closed windows and pass anyway. A tap should behave the way the UI plug-in's camera delivers a touch. When the touch is refused, the reply should say why. The scene dump should also report each AudioSource's playing and muted state.

Right now the tap case calls GameObject.Find, prints "no active object" when nothing is found, and otherwise calls SendMessage("OnClick") with no further check. The Play.Tap helper repeats that same logic and throws on a missing object. Neither looks at whether the window holding the button can take input. In the game, a touch arrives only through a UICamera, and a UICamera that is disabled delivers nothing. I want one shared routine that both callers use. It finds the object, walks up the parents to the nearest UICamera, and refuses the tap if that camera is disabled. The refusal message names the object and says its window is closed. If there is no UICamera above the object, the tap is allowed as it is today. The routine returns a reason string, or null on success. The console prints the reason and the test helper throws it, so both report the same text. I'm checking only the nearest camera, not every ancestor, because that camera is the one that owns the window.

Some scene builders probably still leave windows open, or set up windows that tests tap without opening them first. Tests that press shop buttons will probably need to tap FreeGem beforehand. A test should pin down the exact refusal text for a button under a disabled camera, for example 10Gems while a popup is showing. In the tree dump, I'll add "sound playing" or "sound stopped" for each AudioSource, followed by ", muted" when it is muted.